The Netfonds commission import and the other commission import keep their lookup data in temp tables that every database session can see. When two imports run at once, one can drop or overwrite the other's table and get the wrong matches. Each import should work only with its own data. Separately, the contract manager keeps contracts from earlier loads, so recognition can find a contract from a client that is no longer loaded. The Netfonds test should also show that a policy number made of depot number plus WKN is matched to the right contract.

Today the Netfonds import builds its lookup in `##Netfonds_ProvImport_Lookup`. The other commission import uses `##ProvImport_Lookup`. The double hash makes both tables global. A comment in the Netfonds code even says other sessions can see the table. Both creates drop any leftover copy first, so a second import starting mid-run can drop the first import's table or load its rows into it. The queries that match against it would then join on another user's depot numbers. The fix is to make both tables local with a single hash. The create, the bulk-copy destination and every join then refer to a table that belongs to the current connection only.

I could keep the global tables and add a per-run suffix to the name. But the name appears in many SQL strings, and cleanup would still depend on the drop running. A local temp table is scoped by the server to its connection and goes away on its own. The one thing I still need to check is that the create, the `SqlBulkCopy` write and the matching queries all run on the same open connection. If any of them opens a new connection, the local table will not be visible there. The `OBJECT_ID('tempdb..#…')` check before the create should still work for local tables, so I keep that guard.

The same concern applies in memory. `VertraegeManager` adds to `VertraegeLookup` on each load and never clears it. After loading client 1 and then client 2, `Erkennen` could still match a contract from client 1. I clear the lookup at the start of filling it, so the last load wins. `Erkennen` also has to cope with being called before any load. At the moment it reads `dt.Rows.Count` directly. I make that null-tolerant so recognition just leaves `Erkennung` at 0. The test for that loads two clients in a row and expects the contract from the second one, with ID 1002.

In the Netfonds test, the matching step builds `#t3` from three conditions: the policy equals `DepotNrWkn`, the policy equals `DepotNrIFWkn`, or the product WKN matches and the policy starts with the depot number. The existing fixture only covers matching by depot number, by name and by the prefix form of 4713. It does not cover a police that is simply depot followed by WKN. So I add contract 2005 with policy '4720847450'. It belongs to client 1, has Gesellschaften 99 and Produkte 4, and has a valid 'Vertrag' status. I also add a CSV row for depot 4720, WKN 847450, Bestandsprovision 2,00.

The expected groups then gain (2005, "BP", 2m) after the three existing ones. `gruppen[2]` still has to be the 4713-01 contract, because the new entry comes last. I want to see that 2005 is found even though its company is not 17227. The depot-only path `#t1` filters on that company, so the match probably comes from the composed path. The fixture does not set up any product WKN for Produkte 4, so I should check that this is really what happens and not assume it.

The unmatched rows, 9999 and the foreign client's 5555, should stay in the error output as before. Depot 4720 must not show up there. The foreign client's 4713 must still not push out our own 2002. Together these checks show that the switch to local tables leaves the matching paths unchanged and adds coverage for the composed police form.